The "More Games" scroll list has two problems. After a fling, inertia stops abruptly partway through the deceleration instead of easing out over the configured inertia duration. Tapping below the last row yields a row index one past the end of the list. Both should behave correctly.

In the inertia branch, frameVelocity is lerped from scrollVelocity toward 0 by fraction, and scrollVelocity is zeroed once fraction reaches inertiaDuration. The existing comment says that with the default 0.75 this happens 0.5625 seconds after release, so fraction is probably elapsed time divided by inertiaDuration, a normalized 0-to-1 value. Comparing it against a duration in seconds mixes units. With 0.75 the glide is cut off at 75% of the ease, while the lerp still has a quarter of its velocity left. With a duration above 1, the velocity lingers after the lerp has already reached 0. The right end condition is fraction >= 1, which ends the glide exactly inertiaDuration seconds after release. I'll rewrite the comment to say so. A test should check that the scroll keeps moving until the full duration has passed and stops right after it.

In the row-lookup routine, idx comes from ypos divided by rowSize.y and is capped with Mathf.Min against numRows. Valid rows are 0 through numRows - 1, so a tap below the last row currently returns numRows, which is out of range for any per-row lookup. Capping at numRows - 1 maps such taps to the last row. A test should check that a tap just past the final row returns numRows - 1 and that taps inside rows still map as before.